The Y-axis mini scale is not placed where its alignment settings say. With Left horizontal alignment the horizontal offset is applied twice. With Top vertical alignment the vertical offset is applied twice, and the horizontal offset is added yet again. Choosing Center or Right horizontally, or Center or Bottom vertically, has no effect: the scale is placed by some other axis-derived value instead. The mini scale should honour all of its alignment options within the chart margins, with each offset applied exactly once, so that users can place it reliably.

The mini scale position is computed in two blocks, one for the horizontal coordinate and one for the vertical. In the horizontal block, the outer test only checks for `AlignmentHorizontal.Left`. Inside it sits a full Left/Center/Right chain, but only its Left arm can ever run, and that arm then adds `offsetX`. The outer `else`, which handles Center and Right, sets x from `axisX.fpfkv(axisY.m_miniScale.xmifb, false, null)`. After either branch `offsetX` is added again. The vertical block has the same shape. Top runs a nested chain whose Center and Bottom arms cannot be reached, then adds `offsetY`. Every other alignment falls to `axisY.kwhvt(axisY.m_miniScale.xmifc)`. After that the block adds `offsetX` to x, which is wrong for a vertical block, and then adds `offsetY` to y.

So the nested chains already hold the correct formulas for every alignment. They are simply wrapped in an outer condition that lets only one case through. The double offset and the stray `x += offsetX` come from the nesting too. Adding Center and Right arms to the outer `else` would duplicate formulas that already exist. The cleaner fix is to lift the inner chain out to replace the outer if/else. For x that chain is Left from `m_iMarginLeft`, Center between the margins minus half of `scaleWidth`, and Right from `rdxkc - m_iMarginRight` minus `scaleWidth`. For y it is Top, Center and Bottom using `top`, `bottom` and `scaleHeight`. The single trailing `x += offsetX` stays in the horizontal block, and the single `y += (float)offsetY` stays in the vertical block. The extra `x += offsetX` in the vertical block goes away.

This drops the axis-value positioning through `fpfkv`/`xmifb` and `kwhvt`/`xmifc` from this path. I should check whether those members are used anywhere else, and whether any caller relied on that behaviour. I also need to confirm that x and y start with a sensible value if the enum ever takes a value outside the three handled ones, because no branch would assign to them then. The `else` branch after the vertical block, probably for a different placement mode, stays as it is.

A test should set each horizontal alignment (Left, Center, Right) and each vertical alignment (Top, Center, Bottom) with non-zero offsets. It should check that the resulting x and y match the margin-based formulas, with `offsetX` and `offsetY` each added exactly once. In particular, it should assert that changing the vertical alignment never shifts x.